When a crawl reaches a linked page that the server answers with an error such as 404, the whole crawl stops instead of skipping that page. The crawler should report the failure in its activity and carry on with the remaining links. This needs a test that proves it.

The test site server maps every request path to a file under the "site" folder, reads it with File.ReadAllBytes and writes it back. It has no way to answer with an error status. A request for a page that isn't there would make ReadAllBytes throw inside the server loop rather than give the client a clean 404. To test that the crawl keeps going past an unreachable page, I need the server to answer one chosen path with 404 on demand. The simplest way is a public Missing field holding an absolute path. When the request's AbsolutePath equals it, I set StatusCode to 404 and close the response without writing a body. Otherwise I serve the file as before. I could delete a file from the site instead, but that would break the other tests that share it.

The crawler itself changes alongside this. It catches the WebException, reports "Failed <url>: <message>" and returns an empty page. The new test sets Missing to "/fruit.html" and crawls from index.html. It then asserts two things: the failure line carries the 404 message, and a later page, veg/carrot.html, is still connected to.